Search All Drives should search every drive the app knows about, including an SD card and not only the phone's own storage. Each hit should appear exactly once, tagged with the drive it came from, so users can trust the combined results and tell the drives apart.

Known drives are kept in Preferences under numbered keys such as Drive01 and Drive02. Search_All_Drives should run the search across all of them and prefix each result row with its drive, D1 or D2. I suspect the drive roots come from a list where one root can sit inside another, or an SD card under /storage is missed. Either way a hit could be listed twice or not at all. I would rather build the combined search from the distinct drive list than remove duplicate rows afterwards, because removing duplicates would hide the overlap instead of fixing it. Changing the drive list probably also changes the folder picker's root view: it now shows /storage/emulated where it used to show /storage/emulated/0. The folder-picker tests must tap that new label.

The new test uses two drives that do not overlap. One is a phone folder and the other is a fresh directory under /storage standing in for an SD card, each holding one file that contains "fox". Both are saved as Drive01 and Drive02, Search_All_Drives is tapped, and the search runs. The test checks that there are exactly two rows, that one.txt starts with "D1 " and two.txt starts with "D2 ". That confirms both drives are searched, neither is searched twice, and each hit carries the right drive tag.